The marker-drag helper in SmileDesign throws a null reference in two cases. One is when the mouse-leave handler receives no mouse event arguments. The other is when a marker is moved but nobody has subscribed to the marker-moved callback. Both cases should be handled quietly so interaction continues without crashing.

In the leave handler, the parameter is already named argsMayBeNull, yet the code reads argsMayBeNull.Button directly to decide whether the left button is still held. When null arrives, that access throws. I want a null argument to leave _movementActive untouched, the same as a still-held button. Ending the drag on null would also be defensible, but I am keeping the existing rule: the drag ends only when a left-button release is actually observed. That way a drag that outruns the cursor is not cut short. This is a guard in the condition, not new drag semantics.

When the marker object moves, the code invokes _markerMoved unconditionally. With no subscriber, or with a callback never supplied, that throws before Update() runs. I am adding a null check so Update() still runs after the optional callback, as the comment expects. Tests should cover three things: leaving with null args keeps an active drag alive, leaving with a released button ends it, and moving the marker with no callback still updates.